The chart legend/axis layout code still compares axis positions against the old GrapeCity.DataVisualization.Chart.Position enum. The options model now exposes axis positions through the Options namespace, so these checks no longer line up with the type the axis view reports. Top and bottom placement of horizontal axes, and the exclusion of hidden axes, should work against the current options types.

In this layout routine, each horizontal axis view k has its `position` compared with Chart.Position.Top and Chart.Position.Bottom to decide whether its region m goes above the content rectangle f (`m.Top = f.Top - m.height`) or below it (`m.Top = f.bottom`). Later, views whose position is None are filtered out before being passed to `AddAxisView`. The position enums appear to be moving into GrapeCity.DataVisualization.Options, where the type is AxisPosition. Related files are making the same switch: ScaleType becomes ValueScaleType, TrackerType moves to Options, and ShowNulls.Zero becomes ShowNulls.Zeros. That suggests the old Chart enum is no longer what `IAxisView.position` returns.

I'll fully qualify Options.AxisPosition at the three comparisons, matching this file's existing fully-qualified style. Adding a using alias would also work, as other files do, but it isn't needed here. The branch bodies and the null-out of `_lineCartesianCoordinateSystemContent` stay the same. Tests should check that a top axis is placed above the plot, a bottom axis below it, and a None axis is excluded from the axis collection. I still need to check that `IAxisView.position` is really declared with the new type.